The value-list column-type enumeration now names its synonym member in the plural, so the learning services that look up a list's synonym column no longer build against it. Update these lookups to the renamed member so the synonym column is still found exactly as before. Learning from synonyms, and filling the search cache with them, depends on this lookup working.

This service finds a list's synonym column in three places. One is when it builds an IDatabaseSearchCache through IValueListService, using GetByColumnType. Another is the key/synonym pairing, where FirstOrDefault over desc.ValueListColumnDescriptions matches on ValueListColumnType and returns early when no synonym column exists. The third is in the method that reads synonymValues out of the cache. All three still name the old singular member, which the enumeration no longer has. The related code elsewhere is already moving to the new names: Name becomes Text, VALUE_ID becomes Id, and VALUE_SYNONYM becomes Synonyms. That suggests the old synonym spellings probably collapse into one member. I'm changing the references directly instead of adding an obsolete alias, so that each concept has one spelling, as the other callers now have.

Behaviour should not change. A list that has a synonym column must still resolve it in all three spots. A list without one must still take the null paths: the if-guard skips the work, and the key/synonym method returns early. One thing still needs a look: whether the renamed member keeps its underlying value. Stored list descriptions may hold the type as a number, and if the value shifted they would map to the wrong column. A test should load a list with a synonym column and check that it is found and that its values reach the cache. It should also check that a list without one is skipped cleanly.